After I press Update Config in the tune configuration editor (frmEditTuneCfg), for example to give Lens 1 a new alias, the configuration holds the new values in memory. Nothing treats it as changed, though. The Configuration dialog's Apply does not save it, and closing the program does not offer to. The edit is lost on restart unless it is saved some other way. Update Config should mark the configuration changed so that it can be saved like any other configuration edit.

Today Update Config replaces the module node in GlobalClass.XmlConfigDoc and then only sets GlobalClass.ConfigChanged = true. The comment there admits that saving is left to whoever reads that flag. The Configuration dialog apparently does not treat that flag as its own changed state. A remote Set marks changes through dlgConfig.OnSomeOneChangedGlobalCfg(), and I'll call that same method, so both routes behave the same: Apply is enabled and saves, and closing offers to save. Setting more flags would be the other choice, but it would keep two notions of "changed" that drift apart. The main form's closing handler also only asks about the tune and the configuration if their dialogs were opened. Changes from consoles or remote control can happen without that, so I'll drop the openedDlgs checks there.

The existing test for the tune config editor should be extended. After Update Config and OK, open Configuration from the menu, check that buttonApply is enabled, click it, and pick a temporary file. Then assert that the file contains <Alias>Lens One</Alias>. Apply may change caConfigFilePathName, so the test must restore it (trimming stray '\0') and delete the file in a finally block.